The test suite builds "inactive until its fields are set" objects in several places, each time repeating the same make, deactivate and add-components steps. The character tests keep a private helper for this, while the rat setup and the lawn mower test write it out by hand. The setup should be shared so every test uses one pattern.

Today the shared test base class builds its rat by hand. Rat() calls Make, then SetActive(false), then loops over an array of component types and calls AddComponent for each. The character tests have a private static Inactive helper that does exactly those steps. The lawn mower test in the house tests does the same thing inline with AddComponent<T>. Because the helper is private to one subclass, the other tests cannot use it, so the steps get repeated and can drift apart.

I will move Inactive up into the base class as a protected static helper. It takes a name, a tag and params Type[] components. I will remove the private copy from the character tests so the two do not shadow each other. Rat() will then become a one-line call with its five component types, and the mower test will use the helper too. The mower test will then fetch LawnMowerController and AudioSource with GetComponent instead of keeping what AddComponent returned. The order of operations matters and must stay the same: components are added while the object is inactive, so Awake waits until the test has set fields like the waypoints. The existing rat tests should still pass unchanged and the reworked mower test should still pass, which confirms the behaviour is the same.